The connector parameter types are named in several different ways across the connectors. Some use the database enum group, some use older constants on the parameter class, and booleans use yet another name. Now that the connectors share a common base that builds its own parameters with the parameter class's type constants, the leftover names no longer line up, and the connectors need to build against it. I want every connector, starting with the protocol/server/app/contract/dataset one, to declare its parameter types one consistent way. Saved profiles must load and behave exactly as before.

This connector declares five string settings in initParams: protocol with default "http:", servername with "", appname with "slx", contract with "dynamic" and dataset with "-". Each one has a getter and a setter. When the key is missing from m_conParams, for example because an older profile predates the setting, the getter or setter creates a ConnectorParam on the spot and puts it back. The getters also seed the same default that initParams uses. Every one of these constructions names its type as DBEnums.ConParamTypes.STRING.

The shared base, ConnectorBase, builds its own parameters with ConnectorParam's type constants: a plain string type, a database type and an encrypted-string type. Sibling connectors also mix in DBEnums.ConParamTypes.INTEGER, ConnectorParam.STRING and ConnectorParam.LOGIC_TYPE. The parameter type should have one home, on the parameter class itself, so everything here should use the parameter class's string type. I could keep DBEnums.ConParamTypes alive as an alias, but that would leave two spellings for the same thing, and the next connector would copy whichever one it saw first. Settling on the parameter class is cleaner.

The edit is mechanical, but I want to keep each call's shape. initParams uses the five-argument constructor (type, default, key, label, description). The lazy-create branches use a four-argument form (type, key, label, description) and then call setValue with the default where one is needed. I only change the type argument. The labels, keys and seeded defaults stay as they are. That includes the servername getter seeding "", and the servername setter's StartsWith check for "http://" using InvariantCultureIgnoreCase. The protocol setter has its own null-handling comment, and I leave that behaviour alone as well.

One thing I need to confirm is how the type is persisted. If ConnectorParam writes the type's numeric value into the saved profile and compares it on load, the new constant must have the same value as the old STRING entry. Otherwise existing profiles could load with a mismatched type or fail to match. That depends on what the parameter class and the config layer store, so I'll check it rather than assume. I also need to check whether this file already imports the namespace that ConnectorParam now lives in. Another connector gains a using for com.peltatec.inaport.profile in the same sweep, so this one may need it too.

Other files need to move at the same time. The Access connector's accessVersion parameter changes type name. The ACCPAC-style connector switches INTEGER, STRING and LOGIC_TYPE to the integer, string and boolean constants. The Access date formatting also picks up the renamed DBEnums.DataType.DBTIMESTAMP case. Once DBEnums.ConParamTypes and the old ConnectorParam constants are gone, any straggler should fail to compile. I'll do a project-wide search for the old names so nothing slips through.

For tests, a freshly constructed connector should expose five string-typed parameters with the defaults listed above. Loading a profile that lacks each key should make the getters return "http:", "", "slx", "dynamic" and "-". They should also register a string-typed parameter under the right key. A profile saved before this work should round-trip with the same stored type and values. Setting a servername that begins with "http://" should still go through the existing prefix handling unchanged.